The XLS save tests in XlsSaveTests each repeat the same four lines to round-trip a workbook: create a MemoryStream, save into it, rewind it, and load it back. The duplication makes each test longer than its assertions need and hides what is actually being checked. I'd like the round-trip step written once and reused by every test that needs it, so each test reads as setup plus assertions. Test behaviour and coverage must stay exactly the same, and no production code should change.

Several tests in XlsSaveTests repeat the same round trip inline. They create a new MemoryStream, call workbook.Save(stream), reset stream.Position to 0, and call Workbook.Load(stream). Some tests keep the loaded Workbook in a local. Others index straight into Worksheets["Data"]. A few call Workbook.Load(stream) inside an Assert, sometimes wrapped in Assert.Single over Shapes. The pattern is identical each time, and only what happens to the result differs. That is the case for pulling it out.

I'll add a private static helper in the test class that takes a Workbook and returns the freshly loaded Workbook. Returning the Workbook rather than a worksheet keeps it general. The first test checks loaded.CurrentFormat and loaded.Worksheets.Count, and the styles test reads loaded.Styles. Others only want Worksheets["Data"], and they can index the result directly. A helper that took a sheet name would fit only some callers, so I won't write one. I'll leave out a format parameter too. Each test already sets its format on the workbook, or relies on the default, before saving. The conditional-format test calls SetCurrentFormat(WorkbookFormat.Excel97To2003) before the round trip, and the first test asserts that Excel97To2003 survives the load. The helper should simply call Save with no options so that existing behaviour is kept.

I need to be careful about order where a test asserts on the original workbook after the round trip. The carriage-return test checks that the loaded cell holds "a\nb" and that the original sheet still holds "a\rb". Calling the helper inline in the first Assert keeps the save before the second assertion, as it is now, so the check that saving does not mutate the source workbook still means the same thing. The same holds for the manual-calculation test. There the comment about RecalculateBeforeSave being on by default explains why the loaded B1 is 10.0. That comment stays with the assertion, and the save still happens just before the value is read.

Disposing the stream is a minor question. The current code never disposes the MemoryStream, and disposing it does nothing important. I'll keep the helper's body literally the same four steps and not add a using block. A stream that outlives the call would only matter if Load kept a lazy reference to it, and that probably isn't the case. Even so, not disposing keeps today's behaviour exactly.

Nothing outside this test file changes. MemoryStream is already in use here, so the System.IO import is already present. The helper is static and private, and it needs no test attribute, so xUnit will not mistake it for a test. After the edit, every place in the class that builds the save/rewind/load sequence by hand should go through the helper. I should scan for any remaining inline MemoryStream round trips in tests outside these hunks and decide whether they fit the helper too. One example would be a test that saves with a specific format or inspects the raw bytes, which would have to stay inline.

No new test is needed, since this is a pure refactor. The existing assertions are what pin the behaviour down: format, worksheet count, formula results, hyperlinks, print options, conditional formats, line-feed translation, shape anchors, and user-defined styles. They should all pass unchanged afterwards. A passing suite is the evidence that the helper reproduces the old round trip exactly.